Several generated model classes, including the one for the ds_idu_nrki namespace, carry casts that do nothing. Collection items are cast to INativeSerializable before being written as elements, and both sides of the handler comparison in the PropertyChanged add/remove loops are cast to object. These make the code noisy and show up as redundant-cast warnings. I want them cleaned out across these classes. The XML that gets written and the event subscription behaviour, including under concurrent add and remove, must stay exactly as they are.

In Serialize, the loops over klip_typ and soubezne_mitr cast each item to INativeSerializable before passing it to XmlUtil.WriteSerializableElement. The element types probably implement that interface already, so the implicit conversion compiles and the cast adds nothing. I'll confirm that by building the class. The other classes do the same thing with `as INativeSerializable` and `(INativeSerializable)` on VETA, AttributeObject, ku_z_lab, LdapConfig and similar collections. There, `as` could only differ by producing null for an item that doesn't implement the interface, and a type that compiles without it can't contain such an item. The same reasoning covers the casts in ObjectParsingStart/End, the `(ushort)` literals in InitDefaults, and the `(_assetType)oldVersion` cast before GetActions.

The event accessors need care. The loop reads the field, builds a combined or removed delegate, runs Interlocked.CompareExchange, and retries while the returned handler differs from the one it started from. That test has to be reference identity. If I dropped both object casts, C# would pick the delegate equality operator. That operator compares invocation lists, so the loop could exit after a failed exchange whenever a concurrent writer stored an equal but distinct delegate, and a subscription could be lost. Keeping the cast on newHandler alone still forces object reference equality, so I remove only the cast on handler. The XMLSchema class gets the same treatment, with the cast moved off the parenthesised assignment.

To test this, I'll compare the serialized XML for a populated instance before and after the cleanup, checking that it is byte-identical. I'll also run a stress test that adds and removes PropertyChanged handlers from many threads and checks the final invocation list.